The menu form's startup and close handling is hard to read. The duplicate-launch check has stray blank lines and an oddly indented early return. The first-run block, which shows the settings screen when no language is chosen yet, sits one level deeper than the code around it. The exit confirmation call is split across two lines with a huge run of spaces. A comment in another file also has a typo ("de class ADR"). Please tidy the formatting so the control flow is obvious at a glance. Behaviour must stay exactly the same.

Right now the form load checks for a second running instance by process name. If more than one exists, it calls Close and returns, but those two statements are buried among blank lines and indented inconsistently. Next comes the check on AppData.Setting.Language equal to "NONE". It and everything inside it are indented four spaces further than the neighbouring statements, so at a glance it looks nested under something it is not. Inside it, the form is hidden, pf_DispSetting runs, the form is shown again, and if isAppFinish is true it closes and returns. The return matters, as its comment says, so that Translate, the queue reset and ShowTopMost do not run on a closing form. In the exit handler, MSG.MessageBoxShow(999, Color.WhiteSmoke, MessageBoxButtons.YesNo) has its last argument pushed far off to the right on a second line.

The fix is whitespace only. I re-indent the language block to the same level as the XML load and the Translate call around it. I collapse the duplicate-launch branch to a plain Close and return. I put the message box call on one line. I considered restructuring, for example inverting the language check or pulling it into a helper. I am not doing that, because the task is readability without any change in behaviour. Moving code would risk changing the order of Hide, Show and Close, and the comments depend on that order. The comments themselves stay word for word.

The same pass fixes the "de class ADR" comment in the definitions file to "end class ADR". A test has little to check beyond a clean build. It should confirm that a second instance still closes at once. It should confirm that with Language "NONE" the settings screen appears and the app closes when pf_DispSetting returns true. It should confirm that only Yes in message 999 exits.